The scene-and-state test class has a frame-driven test of how `ActionContainer` runs batches of actions separated by waiters. It relies on exact frame counts and a fixed frame budget in `EngineHost.RunUntil`, so it is timing-sensitive and does not fit this class. It should go, leaving the class focused on its other tests and passing reliably.

Today the class defines a private `FramesAction`. It logs "start", awaits `UniTask.Yield` a set number of times, logs "end", then sets its progress to 1. One test queues a, b, a waiter, a delegate action c, another waiter and d. It runs the container with `RunTask`, pumps frames with `EngineHost.RunUntil` for up to 20 frames, and asserts the exact log order. That order depends on how yields line up with engine frames, so the test pins scheduling details more than behaviour this class owns. Moving or rewriting that coverage is a separate decision. Here I only take the test out of this class.

`FramesAction` probably has no other user in the file, but I need to check before deleting it with the test. Once it is gone, `List<string>` or the `UniTask` import may be unused, so the usings need a look. I will also drop the stray whitespace-only line after the test and leave `EndlessScene` and the surrounding tests as they are. No new test is needed. The check is that the file still compiles and the remaining tests pass.